Several enums carry a second name for the same value. FieldValueStatus has Initial alongside Valid and ExplicitSet alongside Updated, and the card type element for the electronic document is also reached through older names such as Revision and Document. Readers cannot tell whether these names mean different things, and checks against a status read as if they tested some separate "explicitly set" state. Each value should have one name, and the business layer should use it, with no change in behaviour. Card types must also be looked up by the element they are stored under.

The enum FieldValueStatus still declares Initial = Valid and ExplicitSet = Updated. In the update flow, three checks test for ExplicitSet: two on oldLastLovFieldValue.Status before target status validation, and one on the document language field value before LanguageApplicability is built and validated. Because ExplicitSet equals Updated, these checks already compare against Updated. The alias only makes it look as if a separate state exists. Once the aliases are dropped from the enum, these checks must name Updated, or they will not compile. The compared value stays the same, so the status transition and language applicability validation should run exactly when they do today.

The rename path builds a FieldSet for MODIFIED-ON, NAME and EDT under CardTypeElement.Revision before PopulatorService fills the information set. Other places in the code use CardTypeElement.Document for what is probably the same card. The configuration knows card types by their stored element, and the stored one here is ELECTRONIC_DOCUMENT, so I switch these three entries to that name and keep the third argument as true. I could keep Revision as an alias, but that repeats the problem I am removing. The populator's document lookup and the publication output code need the same switch. I also want to check whether Revision and ELECTRONIC_DOCUMENT were really the same value or whether Revision resolved differently. If they were not the same, this is a behaviour fix and not only a rename.

The same cleanup reaches other alias pairs in the populator: Initial becomes Valid, Tu becomes Language, DateTime becomes Date, LovElement becomes LOV, and the CardList case goes away. Anything else that uses the old names needs a search. Tests should check three things. First, a LOV field whose status is Updated triggers transition validation. Second, a language value marked Updated triggers language applicability. Third, populating with ELECTRONIC_DOCUMENT resolves against a configuration that knows only the stored card type elements.